Serialization, dialog and store code in the workbench keeps casting objects to interfaces such as IXmlSerializable, INotifyPropertyChanged, IDialog and IConfigurableDialog just to call members on them. These casts clutter the code and hide what is really being called. I want these call sites to call the members directly, with key binding save/load, settings change notification and the dialog setup behaving exactly as before.

Right now the key binding settings code subscribes to m_Store through an INotifyPropertyChanged cast and reads and writes each KeyBinding through IXmlSerializable casts. ShowDialog casts Dialog twice, to IConfigurableDialog for ButtonClicked and to IDialog for Title. The same pattern shows up for ActionConfiguration, the navigator's decorator set, and the filter Include and Exclude types. A cast like this is only needed when the member is implemented explicitly or the static type does not expose it. If the static types expose the members publicly, the casts are noise and I can drop them and call the members directly.

The risk is binding to the wrong member. If a type implements the interface explicitly and also has its own public member with the same name, a direct call would quietly pick that one. If it has no such member, the call simply won't compile. So for KeyBinding, the store type, Dialog's declared type and the other serializable types, I still need to confirm that the public ReadXml, WriteXml, PropertyChanged, ButtonClicked and Title are the interface members themselves. Any type that still implements them explicitly has to be changed at the same time. Dialog's static type in particular has to expose both ButtonClicked and Title. Tests should check that key bindings survive a write-then-read round trip, that a property change on the store still reaches ChangingProperty, and that the dialog gets the "Key Binding Settings" title and the OK handler.